The stagger settings per yarn carrier track in the machine setup are held in their own private item type. The advanced machine data contract already describes the same values: a track number, the normal, clamp and knock-over left/right offsets, and its own XML save and load. Having both means two sets of field names and two serialisations of the same data, which can drift apart. YcStagger should keep its per-track entries in that shared contract, so one type and one XML form describe a carrier track's stagger. Loading, saving, undo and the getters and setters must behave as before.

Today YcStagger keeps two lists of YcStaggerItem. The database list is the baseline and the working data list is what the setters change. When the class is built from a database record it creates five items, for tracks 0 through 4. Each item takes CarrierLeft/CarrierRight plus the Clamp and KnockOver columns with the track suffix, and the same object goes into both lists. GetStagger, SetStagger and the Clamp and Kaw variants find an entry with First on Track. They read or write StaggerLeft/StaggerRight, ClampLeft/ClampRight or KawLeft/KawRight, and the setters record the old and new pair for undo before assigning. Save writes each item as an n0 child through the item's own Save. Load builds a new item per n0 child, removes any entry with the same track and adds the new one.

The LID contract in Lanvemex.Vision.DataContracts.Machine.Advanced already carries exactly these values. It has TrackNumber, NormalLeft/NormalRight, ClampLeft/ClampRight and KawLeft/KawRight, a Save(schema, targetNode) that returns the element, and a Load(node) that returns bool. The mapping is one to one: Track becomes TrackNumber, StaggerLeft/Right become NormalLeft/Right, and the clamp and kaw names stay as they are. So I can swap the element type of both list fields and rename the members where they are used. A wrapper that keeps YcStaggerItem and converts to and from LID would be the other option. It would keep the duplicate type the task wants gone and add a copy step that breaks the shared-reference behaviour between the two lists, so I replace the type directly. I need to import the Advanced namespace and change the explicit lambda parameter types (LID k), the enumerator type in Save and the new-item sites.

LID itself needs work so this compiles against the storage schema YcStagger passes in. Its Save should ask for the version with schema.GetVersion(A.UOV.Machine) and write its attributes with SetAttributeValue on the SID keys. Its comments should say problems go to the file report. The Xml1/Csv cases compare against a StorageSchemaType enum in that namespace, which I add with Csv = 1 and Xml1 = 2. I also add an empty McAdvancedMcImplementation base for the advanced attribute parts.

There are edge cases to check. LID.Save only writes attributes for Xml1, and for Csv the contract is left out. I still need to see what it returns then, because YcStagger adds the result as a child either way. LID.Load is documented to always return true and to keep current values for missing attributes. That means the "failing item aborts the whole load" branch in YcStagger.Load probably can't fire any more, and a malformed n0 child now yields an item with default values that still replaces that track's entry. The database constructor also sets clamp and knock-over values, and those assignments need a look to confirm they use names LID has. Because First still throws on an unloaded instance, that behaviour is unchanged.

Undo is unaffected. RecordChange still stores (track, left, right) tuples, and the only difference is that the old values now come from NormalLeft/NormalRight. The dataChanged event and HasClientData handling stay the same.

A test should build a YcStagger with distinct values per track, save it under an Xml1 schema and load the result into a fresh instance. It should assert that track numbers and all six offsets survive, and that a second n0 for the same track replaces the first. It should also pin that a SetStagger on an instance built from a database record is visible through the database list, since both lists share the object.